The shop's section arrows take you to the wrong items. Moving right or left between sections (weapons, helmet, skill, armor, cash, jewelry) opens a section on an item that belongs somewhere else, and paging within a section runs past its real range. Each arrow should open its section on that section's own items and keep paging inside them, matching what the direct section buttons show.

RightSection and LeftSection set itemnum, leftlimit and rightlimit from their own numbering. A comment even says they differ from the Section_ methods. The weapon range ends at 35, helmets start at 36, skill is at 50, armor at 53, cash at 62 and jewelry at 66. CheckItemCon, which turns itemnum into the displayed item, uses the Section_ numbering, so these offsets land on the wrong entries. Keeping a second table and translating between them would only add another mapping to keep in sync. I'd rather have both arrow methods use the item numbers CheckItemCon checks: weapons 1 to 43, helmets from 44 (limits 45 to 57), skill 58 (59 to 60), armor 61 (62 to 77), cash 78 (79 to 81) and jewelry 82 (83 to 88). I'll also fix the comment.

Both methods have to change together, because LeftSection repeats every block. A test should open the shop and step right through each section, checking the section title and the first item text. It should page past the jewelry end to check that paging stops on the last jewel. Then it should step left back through the sections. Last, in the helmet section, it should check that going left stops at helmet 0 and that going right twenty times stops at helmet 13.